The information element descriptor classes, such as EvdoCandidateSetDropTimerExpiredDescriptor, are sealed single-file classes. That stops other source files from adding members to them. We want each descriptor to be extendable from a second file without editing the hand-written one. We also want the stale using directives that no longer serve any purpose cleaned out of these files.

Right now EvdoCandidateSetDropTimerExpiredDescriptor is declared `public sealed class` deriving from ConcreteInformationElementDescriptor<byte>. Because of that, its whole definition must live in this one file. Marking it `sealed partial` keeps it closed to inheritance but lets another file contribute members to the same type. This is the lightest way to allow extension. A subclass isn't possible on a sealed type. Extension methods can't add static state or attributes. The same edit applies across the sibling descriptors: the Evdo neighbor set ones, the GSM neighbor ones, WifiSsid, Heading and NetworkModeOfOperation.

While I'm here, I'm dropping `using NORRIRA.Refinement.Commonality`, which this file probably no longer needs. A build will confirm that.

I need to make sure every other partial part declares the same base class or none, and that accessibility doesn't conflict. If a part states a different base, compilation fails. A build plus the existing descriptor tests should pin the behaviour: the attributes and the value type, byte, stay unchanged.